The world generation test checks too little. It does not confirm that the loading screen reads "Generating world..." during generation. It does not confirm that each layer's tilemap carries the layer's own name. It does not confirm that the per-layer tilemaps together hold exactly the tiles of the base map. Regressions in any of these would go unnoticed.

For each noise and biome type, the test currently calls generator.GenerateNew(true). It checks that the base tilemap has tiles near the origin and is empty on the edges at distance 40. For each tile layer it checks the sorting order of the layer's map, and that every non-null tile in that map is the same object as the base tile at that cell. What it never checks is the other direction. A base tile that ends up in no layer map, or in two of them, would pass. A map stored under the wrong name would also pass, as long as the sorting order matched.

I will assert the loading text right after generation, through WorldLoadingManager.instance.text. I will compare the pair of (layer name, layer order) against the pair of (map name, sorting order), so a failure reports both values together. I will also require the count of non-null base cells to equal the sum of non-null cells across all tilemapLayers. Combined with the existing sameness check, that catches a tile that sits in no layer or in two, unless the two cases balance out.